The helper that fills the sSubject column for document rows looks up invoice (IV), SI, CD, RP, PC and JE records. It opens each business object with the parameterless Open(). Across the WinApp, these simple lookups and read loops are being moved to the explicit Open(false) form, so every caller states which open mode it uses instead of relying on the default. This helper should be brought in line so its subject lookups behave the same way as the other screens. The rows and subjects it returns must stay exactly as they are today.

Today the helper branches on the document type. For each type it builds a business object on CurrentAccess.cnPublic and sets a WhereFilter. It also sets a custom WHERE clause on sCompanyCode and the document number, passed through escapeSql. It calls Open() with no arguments, then reads at most one row. If the read succeeds, it copies the subject or remark into row["sSubject"]. The six branches are IV, SI, CD, RP, PC and JE, and all of them follow this pattern.

The need is consistency with the rest of the WinApp. The same parameterless call is being replaced by Open(false) in code lookups by name, groups, jobs, cheque layouts, period control, company reads, detail-line loops and lead notes and tasks. Those callers, like this helper, read rows after opening, though the period control caller then updates the row it read by its key. They never depend on whatever the default open mode provides. I still need to check in the business layer exactly what the boolean controls and what the parameterless default resolves to. From the pattern across callers, false is probably the mode suited to plain read-only access. Leaving this file on the old call would make it the one place that behaves differently.

I am changing only the argument, not restructuring the lookups. I could wrap the six branches in a shared helper, or change how the WHERE text is built. Neither is needed for this task, and both would widen the change. The filters, the escapeSql calls and the assignments to sSubject stay as they are. Only the open call in each branch changes.

Some edge cases need care. When no record matches, Read() returns false and sSubject is left untouched. That must still hold under the new mode. The RP and PC branches do extra work inside their braces after assigning the remark, so I need to confirm that the mode does not change what those later reads see. I should also check for other callers in this file, or in unseen files, that still use the parameterless form. The point is that the whole app moves together, and I must not miss one that depends on the old default.

A test should run the helper for one existing document of each type. It should assert that sSubject comes back the same as before: the subject for IV, SI, CD and JE, and the remark for RP and PC. It should also use a document number that does not exist and check that sSubject stays unchanged. A third case should use a number containing a single quote, to confirm the escaped filter still finds the record.